The gun shop script is hard to read and maintain. Local variables and parameters have meaningless names: a single letter for the number of clips granted, a GameObject parameter called "i" in the buy handler, and a local "num" in the stock refresh loop that shares its name with the purchase counter used later in the class. There are also needlessly roundabout expressions. I want the shop code, and the small related bits in the settings controller and the shop-entrance collider helper, to read clearly. Shop stock, prices, ammo grants and purchase limits must behave exactly as they do today.

The shop does three things: it greets the player and shows the information panel, it fills the gun slots with random stock, and it grants items either as a reward or through a purchase. In the refresh loop a random position is drawn from `list`, the weapon info is fetched, and the slot's sprite, price and name are set. The weapon id is stored as the name of the first child of the "Price" label, and the value at that position is then taken out of the list. In both the reward path and `Buy`, a local `a` holds how many clips of ammo to add. It starts at 1, becomes 3 for most ids over 1000, 10 for ids over 7000 or 3001/3002, and 2 for 5001/5002. It is then multiplied by `item.Clip` when the max bullet count is updated.

Nothing here is wrong at runtime, but the names hide what is happening. `a` is really a clip multiplier, so I'll call it `clips`. The loop's `num` is only a random position, and it is confusing next to the `num` that `Buy` increments and checks against 5 before hiding the "Buy" button. That other `num` is probably a field, and a local with the same name shadows it inside the loop. Renaming the local to `index` removes that trap. `Buy(GameObject i)` reads like a loop counter. In fact it receives the price object, whose first child carries the id the refresh wrote, and whose parent holds the "Buy" button. Calling it `price` makes that link obvious.

There are two small simplifications. `Find("Price")` already returns a Transform, so `GetComponent<UILabel>().transform.GetChild(0)` can become `GetChild(0)` with the same result. `new Vector3(1, 1, 1)` on `Information.localScale` becomes `Vector3.one`. The same cleanup applies in the settings controller's `DayAndTime` scale. Also inside that controller's own instance method, `instance.Chinese` can be just `Chinese`. That is the same object only if `instance` is set to this object, which I believe it is, but I'll confirm. The shop-entrance collider helper gets the same treatment. `_boxCollider` becomes `_parentBoxCollider`, since it is the parent's collider, and `c`/`s` become `_center`/`_size`. The double-cast literals become plain float literals with the same values.

The clip-count block is copied word for word in the reward path and in `Buy`. It is tempting to pull it into a helper. I'm not doing that here: this pass is only about naming and equivalent expressions, so that it can be checked by reading. A shared helper is a separate change. I'm also leaving `list.Remove(list[index])` alone. It removes the first matching value rather than the item at that position. That gives the same result only if the list has no duplicate ids, which I haven't confirmed. Either way, changing it is outside a rename.

One thing to check: `Buy` is probably wired up as a UI callback in the scene or a prefab. Renaming its parameter does not change the method name or signature type, so the binding should survive. Still, I'll check how the callback is set up before assuming that. Nothing else should need to change, because every rename is to a local, a parameter, or a private field.

For verification, a test or manual check should confirm a few things. After a refresh, each price label's first child is still named with the same id shown in the slot. Buying a normal gun, a 3001, a 5001 and a 7000-plus id adds the same ammo as before. Consumables still hide their buy button only after the fifth purchase. Walking through the shop entrance still swaps the trigger collider's center and size, and restores them on exit.